The nested class wrapper under HidInterop does not line up with the native class it is meant to wrap. Its type name, its two field handles and its one method handle all use readable names (NativeHandle, IsEnabled, Owner, Run) that the native metadata probably does not use. The outer HidInterop field handles have the same mismatch. Lookups that go by name can then resolve to nothing, so constructing or touching the nested object fails at runtime. The wrapper should carry the native class's real type, field and method names so that its handles resolve and its parameterless constructor works.

Today the nested sealed class under HidInterop is called NativeHandle. It declares static handles named NativeFieldInfoPtr_IsEnabled and NativeFieldInfoPtr_Owner, a constructor handle, and NativeMethodInfoPtr_Run_Public_Void_0. Its parameterless constructor allocates through Il2CppClassPointerStore<HidInterop.NativeHandle>, then invokes the native .ctor through il2cpp_runtime_invoke and raises any native exception. In the static constructor of JoystickRecordCollection, the nested type and its members are resolved by string: GetIl2CppNestedType for the type, GetIl2CppField for fields, GetIl2CppMethod for methods. The nested class here is probably resolved the same way. If so, a wrapper whose names do not match the native metadata gets zero pointers, and the constructor then invokes a null method. The outer HidInterop accessors have the same issue, because they read offsets through handles named Items, Entries and ReadOnlyItems.

The fix I'm choosing is to rename everything to the names the native side actually uses. The type becomes CacheRefresher. The field handles become NativeFieldInfoPtr_FchVXScPKnklbiMCvRiBTPVNuJj and NativeFieldInfoPtr_zYvOggOYJWkWYHTfuwFOvbNvpQl, and the method handle becomes NativeMethodInfoPtr_QGMcsSQvEunINMppujGuKPCYOiw_Public_Void_0. The constructor keeps its shape and its CallerCount(2468), but allocates through Il2CppClassPointerStore<HidInterop.CacheRefresher>. I could keep the friendly C# names and only change the strings passed to the lookups. I won't, because this file names each handle after the native member it resolves, and breaking that pattern would make the next mismatch harder to spot. The meaning of the two new field names is unclear, so I won't guess which one corresponds to the old IsEnabled or Owner.

Other parts need to move with this. The static constructor that fills these handles needs a look, so that it stores into the renamed fields and passes the matching native strings. Any public wrapper method that called through the old Run handle, and any accessors that used the old field handles, need the same rename. Every reference to HidInterop.NativeHandle elsewhere will stop compiling and must switch to the new type. The Owner property on the preceding nested class uses its own NativeFieldInfoPtr_Owner handle and is left alone here.

A test should build the nested type and check that its class pointer, both field handles, and the .ctor and method handles are all non-zero. It should then construct an instance and expect no native exception. A similar check on the HidInterop field handles would catch the same kind of name drift in the outer class.